The tab that lists the lawyers and procurators on a case (own, opposing and under power of attorney) no longer builds against the current service layer. The file-type and party-type values it uses now have different names, and the lookup that reads a single field from a case no longer hands back a plain nullable integer. The tab should build again and behave exactly as before: the same selection dialogs, the same labels, the same marking of the principal opposing procurator, and -1 whenever a case has no principal recorded.

This tab drives several flows from one `ETipo` value. Adding a lawyer or procurator opens `frmSeleccionarFichero` with a `TipoFichero`. Labels come from `EtiquetasIni.EtiquetaPorTipoFichero`. A `tipo` is picked for the own and opposing cases. `ServicioJuzgados.marcarPrincipalInterviniente` is called with a `TipoInterviniente` when an opposing procurator becomes principal. All of these still use the old upper-case member names `ABOGADOS`, `PROCURADORES` and `PROCURADORCONTRARIO`. The service enums now spell them `Abogados`, `Procuradores` and `ProcuradorContrario`, so every one of those references fails to compile. The fix is to move to the new names. Each call keeps its arguments, its grid layout keys such as "Comun\\frmSeleccionarFichero\\gridAbogados", and its branch structure.

The second break is in how `icodprincipal` is loaded. It happens in `CargarValorPincipal` and again later, after `nombreCampo` is resolved. Both places assign `ServicioExpedientes.obtenerExpedienteCampo(...) ?? -1` straight to an int. That only worked while the method returned a nullable int. It probably returns a general object now, because one service serves fields of any type. So the result has to be converted to an int after the null fallback is applied.

I could unbox with a direct `(int)` cast, but that throws if the underlying column arrives as a short, a long or a decimal. `Convert.ToInt32` accepts any of those, and also the boxed -1 produced by the `??` fallback. I'll wrap the whole `obtenerExpedienteCampo(...) ?? -1` expression in it. The alternative is to add a typed integer overload to the service. That would spread a second API across the codebase just to suit this tab. The sibling opponents tab makes the same adjustment for "codcontrario", so it's better to stay consistent with it.

There are edge cases. When `iyear` is -1, `CargarValorPincipal` still sets -1 without calling the service, and I leave that branch alone. When the field is null, the fallback still yields -1. One thing still needs a look: whether `obtenerExpedienteCampo` can return `DBNull.Value` rather than null for an empty column. `??` would not catch that, and `Convert.ToInt32` would throw on it. I should confirm in the service that empty values come back as null. Any case where a field holds something non-numeric would also now fail at conversion rather than at compile time. That seems unlikely for code columns, but it is worth knowing.

Beyond this file, other consumers of `TipoFichero`, `TipoInterviniente`, `tipoCliente` and `obtenerExpedienteCampo` need the same treatment. That includes the case panel that opens the client, opponent, lawyer and procurator pickers, the opponents tab, and the implicated-parties form. I should search the solution for the old upper-case names rather than rely on the compiler finding them one project at a time.

A test should pin down that `icodprincipal` is -1 when `iyear` is -1 and when the case field is empty. It should also check that the stored code is returned as an int whatever numeric type the field comes back as. Opening each kind of selection dialog should request the lawyer or procurator file type that matches the `ETipo`. The header label should resolve for both families. Marking an opposing procurator as principal should still pass the opposing-procurator party type and the selected court link id.